In the admin news page, the detail panel's delete keeps its own hand-written copy of the grid row's delete. The two can drift apart. Deleting from the panel should behave exactly like deleting the row, then return to the list. The photo and video pages have the same problem.

Right now the detail panel's delete handler does its own work. It reads the "News" list from `_cache` and looks up the item by `_id` and `iLanguageCode`. If the item is missing it returns early, without calling `Back()` or showing a message. Otherwise it calls `DeleteLanguage`, deletes the image file with `Utilities.DeleteFile`, removes the item from the cached list, calls `Back()` and shows "Xóa Thành Công". Its own comment says it imitates the row's delete, so that logic lives in two places and can drift.

I could extract a shared helper. The simpler route is to call `grid_advertise_RowCommand` directly, passing a built `GridViewCommandEventArgs` with command "cmd_delete" and argument `_id + "_" + iLanguageCode`. I still need to check that the handler matches that command name and splits the argument in that format.

I drop the panel's own message because the row path probably shows one already, but I need to confirm that so the message appears exactly once. With this approach `Back()` runs even when the item is not in the cache, which differs from today's early return.

The photo and video pages get the same edit. A test should check that one delete from the panel removes the database row, the image file where the page has one, and the cache entry. It should also check for a single success message and that the grid is shown afterwards.